The file dialog splits a chosen path into folder and file name by hunting for backslashes. On systems whose directory separator is "/", no split happens: the folder comes back empty and the whole path is treated as the name. It should split at the platform's separator.

In Devide_FileName, a Do loop calls InStr repeatedly to find each "\" and keeps the last hit in KH. The folder becomes everything up to and including that character, and the name is the rest. The doc comment's example, "C:\q\R-1.txt", gives KH=5, folder "C:\q\" and name "R-1.txt". A string with no match gives an empty folder and the whole string back. With a literal backslash, any "/"-separated path falls into that no-match case.

I'll search for IO.Path.DirectorySeparatorChar instead of "\". I could switch to Path.GetFileName or GetDirectoryName, but the callers rely on FolderName keeping its trailing separator so they can concatenate directly. Keeping the loop keeps that ByRef contract exactly.

I'll reword the summary to say "directory separator". The same pattern lives in Form1's copy of this function, in the WindowTitle scans and in the InStrRev calls, so they change together. Result paths built as MyFolder_Val & "\..." still need a look.

One limit: on Windows, "/" (AltDirectorySeparatorChar) is still not recognised. Tests should pin the Windows example (KH=5), the no-separator case, and a "/" path on a Unix host.